In the ads manager, the field holding the interstitial ad unit ID is called `adUnitId2`. The name says nothing about what the ID is for. It should say it belongs to interstitials, so nobody confuses it with the banner's `adUnitId` when editing IDs. Behaviour must not change.

The ads manager keeps three string IDs. One is `adUnitId`, which probably feeds the `BannerView`. Then there is `adUnitId2` and the app ID. The only place I see `adUnitId2` used is `InitInterstitial`, which passes it to `new InterstitialAd(...)`. So the value is the interstitial unit ID, but the name reads as just a second banner ID. That makes it easy to paste an ID into the wrong slot when the ad units are rotated. Renaming it `interstitialAdUnitId` states its purpose. I leave `adUnitId` alone for now, because it is already the plain default and renaming it would touch more banner code than I need to.

The field is private, so the rename stays inside this class. I still need to grep the class for any other use of `adUnitId2` so nothing fails to compile. The value of the string stays exactly the same. No test can really pin down a private rename. The check is that the project compiles and an interstitial still loads with the same unit ID.